In the connection-factory code that maps XMS RTT connection protocol values to and from TransportChain, the local variable holding the chain has an unclear name, "weit", that says nothing about what it holds. This makes the mapping harder to read and review. I want the variable in both places to have a clear, descriptive name, with behaviour left exactly as it is: same protocol numbers, same chains, same properties set.

Today two spots use a local named weit. In the type 2 setup branch, it starts as TransportChain.InboundBasicMessaging. It becomes BasicMessaging when XMSC_RTT_CONNECTION_PROTOCOL reads 1, and it is then assigned to cf.Transport after HostName and Port are set. In TransportChainToXMSConnectionProtocol, it holds the cast of Transport. The method then maps BasicMessaging, SSLBasicMessaging, OutboundBasicMessaging and SSLOutboundBasicMessaging to ptl values 1 through 4, leaving ptl at 0 otherwise. The name is unclear and hides the intent, so I am renaming it to chain in both methods. That matches its type and the method name, and it doesn't collide with ptl or cf.

I am deliberately not restructuring anything, for example turning the if/else chain into a switch or adding a lookup table. That would widen the review surface for what is purely a readability fix. Both variables are method locals, so nothing outside these methods needs to change. I still need a quick search to confirm that no other weit occurrence is left elsewhere in the file. Existing tests, if any, should still show that protocol 1 yields BasicMessaging and any other value InboundBasicMessaging, and that the reverse mapping returns 1–4 for the four named chains and 0 for everything else.